The partial declarations of RecognizedCertificateManagementControllerGenerated name different fully qualified CommunityManagementControllerBase types as their base class. Partial parts must agree on one base, so the controller has no single consistent base and may not compile. All parts should inherit from the same community management base.

Right now this part spells its base as AlneDex.Mvc.Community.Certificatekb.Controllers.CommunityManagementControllerBase. Other parts of the same class spell it with AlneDex.Mvc.Community.Controllers and with AlneDex.Mvc.Community.ApplicationLib.Controllers. C# requires all partial parts that name a base class to name the same one. With three different namespaces this either fails to compile or depends on which of those types actually exist. I want one spelling everywhere, so I use the plain name CommunityManagementControllerBase with the model type argument in every part.

The catch is that an unqualified name resolves separately in each file. Lookup goes outward from the enclosing namespace AlneDex.Mvc.Community.Certificatekb.Controllers.Generated through its parent namespaces, and then through that file's using directives. So I also need to trim stale usings in the sibling parts. The ApplicationLib.Controllers import in particular could make the name ambiguous or point it at a different type. I should still check where the intended base class really lives, and make sure each file's remaining usings lead to it. A test should confirm the project builds, and that the controller's BaseType is the one expected CommunityManagementControllerBase closed over RecognizedCertificateManagementModel.